The settings validation hard-codes its limits as bare numbers: the cap on exclusion entries (100), the minimum and maximum download limit (64 and 1,000,000 kbps), and the maximum pattern length (260). These limits are part of what a client setting may hold. They should be stated once alongside the settings, so the validator and anything else that reports or enforces them cannot drift apart.

Right now SettingsRules repeats literals in several places. The overall check refuses exclusion lists with more than 100 entries. IsLimit accepts 0 or 64 through 1_000_000. IsPattern refuses lengths outside 1 to 260. The JSON array reader also caps the raw count at 100 before duplicates are removed. The 100 appears twice in this file, and if one copy changes without the other, the JSON path and the settings check disagree. I'll refer to named constants on ClientSettings instead: MaxExclusions, MinLimitKbps, MaxLimitKbps and MaxPatternLength. They sit on the type whose shape they describe rather than on the validator, so other code can read them without depending on the rules class. They have to be const, not static readonly, because they are used inside pattern expressions (the relational patterns in IsLimit and the Length property pattern in IsPattern), and those only take constants.

Behaviour must not move. IsLimit keeps the 0 exemption and still refuses 1 to 63. The exclusion cap is still "more than" on the raw count before deduplication. Pattern length stays inclusive at the top. The doc comments that spell out the numbers probably stay as they are. Tests should pin each boundary: 63, 64, 1,000,000 and 1,000,001 kbps, 100 versus 101 exclusions through both paths, and patterns of length 260 and 261.